Dates in the app/pen XML records are written and read using whatever culture the current thread has. If a user changes their Windows regional settings, or a data file moves to a machine with a different locale, the stored creation and "put on pen" dates may misparse or fail to load. Dates should persist in a locale-independent form. Records already saved in the old locale-specific format must keep loading.

Right now the save path turns CreationDate and DatePutOnPen into strings with ToString(Thread.CurrentThread.CurrentCulture). The load path reads them back with DateTime.Parse under that same culture. This only round-trips while the culture never changes. Under another culture, a stored "03/04/2012" silently swaps day and month, and a stored "13/04/2012" throws. The same pattern shows up in the session, queue and other app DALs, and in the core document's CreationDate. So the fix belongs on the shared base class, and every one of those sites should switch together.

I'll use the base class's StoredDate helper for writing, which uses the invariant "o" round-trip form and also keeps DateTimeKind and sub-second precision. I'll use its ParseStoredDate helper for reading. It first tries an exact "o" parse with RoundtripKind, then falls back to the current-culture parse, so existing files still load. I'm not switching these fields to the base's epoch-seconds DateTime overload of ModifyAttribute. That would change the attribute format in a way older readers and the culture fallback can't handle.

Tests should cover these cases. A date written under one culture must read back equal under a different culture, Kind included. A legacy string in current-culture form must still parse. The fallback does not fix legacy strings written under a different culture than the one reading them. That old ambiguity stays.